The converter crashes or misbehaves in several everyday situations. If the update server returns a body that is not the expected JSON, the startup update check throws. When the file list is long enough that some rows are scrolled out of view, the conversion status callbacks crash. The queued and running task lists are read and changed from the background queue loop and from the UI at the same time, so tasks can be lost or the Convert button state can go wrong. PDFs opened to count pages also stay open. All of these should be handled cleanly.

Right now the update-check handler for the 201 and 403 cases calls JsonConvert.DeserializeObject on the response, casts the result to JObject and reads json["ret"], then json["data"]["app_version"], "download_url" and "force_upgrade". It also splits the version into three parts with int.Parse. Any body that is not that shape fails somewhere in this chain: HTML from a proxy, a missing field, or a two-part version. The exception then escapes the handler. A failed update check should not break the app. I'll wrap the whole parse-and-compare block in a try/catch that logs the message to the console and otherwise does nothing. That matches what a non-zero ret already does. It is simpler than guarding every field separately, and the version comparison logic stays exactly as it is.

The status callbacks, the start handler plus UpdateUIConvertFinshAction and UpdateUIConvertFailedAction, get the row via ItemContainerGenerator.ContainerFromItem and go straight into FindChildByName. With ListView virtualization, a row that is off screen has no container, so item is null. Each callback then dereferences a null Image. I'll put the image toggling behind an item != null check. The busyList removal and the Convert button re-enable sit outside that check, so they still happen for invisible rows. If they were skipped, a scrolled-away row would hold its slot forever and the button would never come back.

The larger issue is the two lists. The queue loop runs on its own thread. It takes taskList.First, removes it by taskID, builds a PdfConvertFile and adds the task to busyList. Meanwhile the Convert click adds to taskList, the callbacks remove from busyList, and Remove/Clear read both counts. All of these use plain List<T> with no synchronization. I'll add a single listLock object and take it around every read-modify section. In the loop that covers the take, the remove, the PdfConvertFile construction and the busyList.Add. In the callbacks it covers the busyList removal and the both-empty check that re-enables ConvertBtn. It also covers the duplicate-check-and-add loop in the Convert handler and the count checks in Remove_PDF_File_Click and Clear_PDF_File_Click.

One lock for both lists is deliberate. Separate locks would reopen the gap in the "both empty" check, and they would need a lock ordering. Keeping the PdfConvertFile creation and busyList.Add in the same locked block matters too. If a conversion finishes or fails almost at once, its callback has to wait for the lock. By then the Add has happened, so the removal finds the task instead of missing it and leaving a ghost entry that counts against the limit of three. I'll note this in the comment at the Add.

Separately, both the drag-and-drop path and the file-picker path open a Document just to read Pages.Count() and never release it. That probably keeps the PDF locked and holds memory. I'll call Dispose right after taking the page count. The conversion class gets the same treatment: its source Document goes into a using block so it is released whether conversion succeeds or throws.

Testing should cover several cases. Feed the update handler malformed JSON, a missing "data" field and a version like "1.0", and check that none of them throws. Then queue more files than fit on screen, scroll so finishing rows are virtualized, and confirm there is no crash, busyList drains and Convert re-enables. A stress run should press Convert repeatedly while tasks finish and check that each seq converts once and the lists end empty. Finally, check that a source PDF can be deleted or overwritten after it has been added and after it has been converted.